When the crowd fade runs to the end of a period, the crowd sound stops and stays silent. Starting the next quarter or resetting does not bring it back, even with effects on. The crowd should play again whenever the level is restored.

ResetCrowd currently restores largeCrowd's volume and fadeValue to 0.5, zeroes currentTime and clears isFading, but only when the "SFXOff" pref is absent. That covers a fade that is still running. It does not cover one that has finished. The fade probably ends by stopping largeCrowd outright, so putting the volume back leaves a stopped source that makes no sound. The test scenario shows this: with a 5-second clock, after waiting 11.1 seconds the crowd is no longer playing, and nextQuarter needs to start it again.

The fix is to call largeCrowd.Play() inside the effects-on branch, guarded by !isPlaying so that a crowd that never stopped is not restarted from the beginning. The effects-off branch still only sets the volume to 0, so turning effects off does not start the crowd again. A test should check that the crowd has stopped after the fade and that nextQuarter plays largeCrowd.